When the user presses Cancel on the crop screen for a profile photo, the screen just closes and the caller is never told. Whatever waits on the crop result is left hanging, and taking another photo may not work as expected. Cancelling should report "no image" so the flow can finish cleanly.

Today `CropImage` sends its result only through the `MediaCroped` event, and only from `Save()`. The discard button's click handler just calls `Finish()`. Any caller that subscribed to `MediaCroped` to learn the outcome, probably to complete a pending task, gets nothing on cancel. That likely leaves it stuck, so opening the crop screen again for the next photo may not behave. The fix is for discard to raise `MediaCroped` with an `XViewEventArgs` carrying null and then finish, using the same channel as Save. I'm not adding a separate cancel event, because subscribers would all need rewiring. I'll also update the class summary to say that discard reports null.

Callers need to handle a null bitmap. I still need to check that subscribers treat null as "nothing chosen" and don't try to upload or crop it. The test should tap "discard", confirm we're back on the list, pick "Take profile photo" again and see the crop screen reopen. It should also assert that the user's `ProfileImage` is still null before saving, and that Save then uploads.